The startup test confirms that the context boots and that the locale is composed, but it does not check that the player and reputation configuration is also installed. If that wiring goes missing, the test still passes. It should fail whenever those configurations are left out of startup.

Today the startup test builds the binder, runs the init commands, and asserts that ILocaleModel's LocaleCode matches a language-prefix pattern. It says nothing about PlayerConfig or ReputationConfig. Startup now has to install both, so I want the test to prove that their bindings exist after boot. I'll pick one representative type from each: OpenPlayerInfoDialogSignal from the player namespace and HonorLevelItemVOProvider from the reputation provider namespace. That means adding two using directives.

I check these with GetBinding rather than GetInstance. A binding check shows the config ran without forcing the binder to construct the object and pull in its dependencies, which could make the test brittle. I'm avoiding HighscoreTableNameTypeProvider on purpose. ReputationConfig binds it without ToSingleton and it holds no lookups yet, so it is a weaker signal. The comment in the test should say the bound types are singletons, and it's worth confirming that both chosen types really are.